Opening a post-supervision (事后监管) task from the static report today only shows the business info, split into investment or financing by the database table column. Such a task should open the way a review task opens in the approval screen, so the supervisor can actually act on it: terminate it or confirm supervision.

Today OpenRow checks for an 信息编号 column, which marks the grid as a list of post-supervision tasks. It then calls OpenInfo, passing whether 数据库表 equals tb_lenddengji and the info number as the serial number. That only displays the record. It ignores that the row is a workflow task at the supervision stage, so nothing can be done from it. frmshenhe already has OpenTask, which opens a row as a task under a given mode. Reusing it with "Shenhe" and this form as owner means supervision tasks behave like review tasks, with the termination and supervision-confirm actions.

I still need to check that OpenTask can read this grid's rows, meaning the column names it expects are present here. The other grids, which use 类别 or IsLend, keep their current path. A test should open a supervision task from this report and confirm the task form appears and can confirm supervision.